This file, in the WELVOLIA.Common namespace, no longer builds cleanly against the current libraries. The floor dual-currency checks refer to `CommonExtended.CashierInfo` without saying which namespace it comes from. The money-collection cancel logs through a `Log.WriteLog` call that the logger we now use probably does not offer. Nothing about deposits or cancellations should change. The gaming-hall dual-currency decisions and the existing cancel log line, with its text unchanged, must behave exactly as before. The file just needs to compile against the Bralavia libraries so the rest of the migration can go ahead.

Today three places gate dual-currency handling on `CommonExtended.CashierInfo.IsFloorDualCurrencyEnabled()`. One is a gaming-hall deposit, which takes the terminal's currency or falls back to the national one. One is the cashier-movements path, which fills an empty `TerminalIsoCode`. One is the money-collection-to-cage cancel, which uses `TerminalIsoCode` as `_national_currency_code`. The name `CommonExtended` is resolved relative to `WELVOLIA.Common`. If anything nearby also answers to `CommonExtended`, the lookup is ambiguous or lands on the wrong type. Other code already spells the base out as `Bralavia.CommonExtended.CurrencyExchange`, so `Bralavia.CommonExtended` is probably the intended home of `CashierInfo` too.

I'll fully qualify all three call sites as `Bralavia.CommonExtended.CashierInfo`. A `using` alias would also work, but it hides the origin in a file that already mixes namespaces. Explicit qualification matches how the neighbouring code refers to this library, and it can't be shadowed later. Each condition keeps its second operand untouched: `UserType`, `_cashier_session_info.UserType` and `this.OperationType`. That means only the resolution of the flag changes, not the logic.

For the cancel path, the logger in use (`Bralavia.Logger`) is called elsewhere with `Log.Exception` and `Log.Error`. I'll switch the informational line to `Log.Message` and keep the formatted text, bill amount and collection id exactly as they are. It still needs checking that `Log.Message` is the non-error informational level, so the line isn't promoted or dropped. Any other `CommonExtended` or `WriteLog` uses in the project probably need the same treatment and are worth a search. A test should confirm three things: the file compiles; a gaming-hall deposit with dual currency on still records in the terminal's currency, or the national one when the terminal has none; and a money-collection cancel still emits the same log text.